Reading the batch-manager task's status for a running schedule currently takes a cast to IBatchTaskProxy on the result of GetBatchManagerTaskSchedule. Callers, the tests included, should read Status straight off that result, so a wrong type shows up as a compile error instead of a failure at run time.

In the queued-schedule test, the first schedule runs while the second waits behind a gate. The test checks that the first schedule's batch-manager task reports "Running", and to do that it casts first.GetBatchManagerTaskSchedule() to IBatchTaskProxy before reading Status. The cast probably exists because the method's declared return type does not expose Status. An explicit cast compiles no matter what the object really is, so a mismatch would only show up when the test runs, as an InvalidCastException.

Once the returned type offers Status itself, I drop the cast and read the property directly. That way the compiler checks it. The assertion itself does not change: while the gate is closed it still expects "Running" for the first schedule, the second schedule stays "Queued", and the GetBatchTasks listing stays "Queued", "Running". Other places that use the same cast still need a look, since they probably become redundant too. The test should keep pinning the "Running" string for the gated first schedule before GatedProcess.Gate.Set() releases it.